The date-grouped task list puts tasks with no due date in a separate "Someday" group at the bottom, below Upcoming. Undated tasks sink out of sight there, even though they are usually things to pick up whenever there is time, not things to postpone. Undated tasks should instead appear in the Today group, next to the overdue tasks and today's tasks, so they stay visible. The Someday group should no longer exist in the date view. Grouping by label is unaffected.

Right now the date grouping takes the rows that Occurrences produces up to tomorrow and splits them with four AddGroup calls. Today gets rows with an EndDate on or before today. Tomorrow gets rows dated exactly tomorrow. Upcoming gets rows dated after tomorrow. Someday, whose header has a null date, gets rows with no EndDate. To get the new behavior I widen the Today predicate to also accept rows whose EndDate has no value, and I drop the Someday call and the SomedayTitle constant. The Tomorrow and Upcoming predicates already require HasValue, so an undated row still lands in exactly one group.

I could keep a separate undated section placed under Today. That would still hide those tasks behind a second header, so folding them into Today is simpler and matches what is wanted. Today is added with the same `true` flag as before, so whatever that flag controls is unchanged. Where undated rows sort inside Today depends on AddGroup's ordering, and I still need to check that.

Dragging is the next thing to look at. UpdateDroppedTask's comment says a task dropped in Someday loses its date. With that group gone, the only remaining case is dropping under a header with no date, so I reword the comment. Whether any header in the date view still has a null date needs a look. With undated tasks now in Today, dragging a task into Today probably gives it today's date rather than clearing it. The grouping test should pin the new order: Today lists the birthday row, "overdue", "lunch", "someday" and "done", and no Someday header appears.